The work menu's edit, check-out and related command states ask the view model's repository object whether records may be edited. The answer should instead come from the presented database object's edit permission on the server. Then the menu enables editing exactly when the server allows it for that object, and stays consistent with the rest of the presenter.

Today every permission query in these work menu methods awaits ViewModel.RepositoryObject.CanBeEdited() through AsyncHelper.Await. That includes the command state queried repeatedly, the edit-mode check, and check-out, which by its comment asks the repository alone. One further method awaits the call and then discards the result, returning false. The database object model is getting its own CanBeEdited, which wraps Connector.GetDatabaseObjectAllowEdit(Name) in a completed task. The presenter also gains DatabaseObject-based members such as DatabaseSession. So I switch each of these calls to ViewModel.DatabaseObject.CanBeEdited(). I keep the AsyncHelper.Await wrapping because the new method keeps the same Task<bool> shape, and the surrounding logic stays untouched.

I'm not fixing the method that ignores its result, since that is out of scope. I still need to check whether DatabaseObject can be null when these are queried. The presenter's DatabaseSession treats a null object as possible, and these calls would then throw. Tests should pin that the menu's edit and check-out states follow the server's allow-edit flag for the object's name.